The Squares camera ball tracker is written against the runtime's short aliases. It marks its Unity-invoked class and Update method with [NF], and it clamps the target X through GK.EB. That makes the file hard to read. It should use the framework's own descriptive attribute and clamping helper, with the camera behaving exactly as it does now.

Right now SquaresCameraBallTracker imports Dalvitro.Unity.TTT.Runtime only to reach two short names. One is [NF], which is placed on the class and on Update, which Unity calls by reflection. The other is GK.EB, which Track uses to keep _targetX between 2 and 4 after computing it as 3 + (_ripple.x − 1.15). Nobody reading the file can tell what NF or GK.EB mean. I'll swap in [UsedImplicitly] from Dalvitro.Unity.Design and the Collar(2, 4) float extension from Dalvitro.Unity.Extensions, then drop the Runtime import. I'm not hand-writing a Mathf.Clamp call, because the codebase already has a named extension for this.

Collar must have the same semantics as GK.EB: inclusive bounds, and the lower bound given first. I still need to check that in Dalvitro.Unity.Extensions. I also need to check whether anything else in this file still depends on the Runtime namespace. The tracking formula stays the same. A useful test feeds Track ripple X values below, inside and above the range and checks that _targetX lands on 2, on the computed value, and on 4.